The test AFacturaDeUmServicoFicaAbertaAteSerEfectivada, which checks that a service's FT made from its pro-forma stays the open document until it is marked effectivated, currently drives the SERVIÇOS panel by selecting a row and clicking the "Criar documento → Factura" menu item. That makes it depend on UI behaviour and only checks that the open document's type is FT, not that it is the FT just created. The test should make the FT directly from the service's pro-forma and check that this exact document is the open one until it is effectivated.

Right now the test builds a service through UmServicoPeloPainel, then selects row 0 of tabelaProdutos and calls PerformClick on FacturaToolStripMenuItem1 inside the Using block. After that it asks VendaServicoMecanico013REAL23 for BUSCAR_VENDA_QUE_ESTA_ABERTA and only asserts that Tipo_de_documento is "FT". So it goes through the menu handler, which may show dialogs or depend on selection state, and it never ties the open document to the one the action produced. Any FT that is open would pass.

I'll keep the panel only for creating the service and drop the row selection and menu click. After the form is disposed I read CodigoVendaServicoProF and CodigoProjecto from tb14ProJectosDeCC with SplitFormsTests.Consultar. Then I call CONVERTER_PROFORMA_PARA_NORMAL on a VendaServicoMecanico013REAL built with the second argument True, which is probably what points it at the pro-forma tables, the same way the menu action does. I pass the pro-forma code, "CXG1", today's date, "admin" for the three user fields, the project code and "FT". The returned code is the FT. I prefer this to keeping the click, because it exercises the same conversion without the UI glue, and I still need to confirm that the menu uses this call with these arguments. It assumes the table holds exactly one project row, which holds after a single UmServicoPeloPainel.

The assertions become sharper: BUSCAR_VENDA_QUE_ESTA_ABERTA().Codigo_Venda must equal the returned code, ASSINAR_PROFORMA_EFECTIVADA on that code must return True, and afterwards EXISTE_UMA_VENDA_NAO_CONCLUIDA must be False. I also rewrite the comment so it describes the FT being made from the pro-forma among the pro-formas and staying open until it is effectivated.